The self-test cases use cryptic local names such as f1, l1, d1, d2, e4, The(), red and le. This makes each check hard to read and its failure detail hard to interpret. Rename them to say what they verify, and keep every test's behaviour and pass/fail logic unchanged.

In the front/back/delete case, the three outcomes are held in f1, l1 and d1. f1 records whether the shape ended up last in doc.Page.Objects after Front, l1 whether it is first after Back, and d1 whether the count dropped by one and the object is gone. The names tell nothing about which action they belong to. The detail string already labels them front=, back= and delete=, so the variables should match: toFront, toBack and deleted. I am only renaming. I am not splitting the case into separate tests or changing the order of the clicks, because the undo at the end restores the page for later cases and that ordering matters.

The same cleanup is wanted across the other self-test files: _d becomes _billing, d2 and e4 become doc and editor, The() becomes TimerCaption(), le becomes editor, s and a2 become toSelect and toArrow, and red becomes redaction. Any remaining references elsewhere still need a check so everything compiles. Behaviour should not change: the tests should pass exactly as before and produce identical detail strings.